Several window classes carry dead code that compiler warnings keep flagging. There are locals that are assigned and never read, and redundant string conversions. In setFileUpdateFlag, fileId and somoMinpo are read from the update row but never used. The wanted outcome is cleaner code with no change in behaviour.

At the top of setFileUpdateFlag, I pull FILE_ID and SO_MO_MINPO_KBN out of rowUpdate into fileId and somoMinpo. Nothing else in the method probably reads either local, so they only add noise and unused-variable warnings. Deleting both declarations is the fix. Indexing a DataRow and calling ToString has no side effect I rely on, apart from a possible exception if the column were missing. I should confirm that neither name appears further down the method before I delete them. The other locals, updFlg, yokoPos and localpath, stay as they are.

The same tidy-up belongs in the related windows. There I drop an unused NONE_CAPTION, unused lblTextTemp and Text locals before the throws, two doubled ToString().ToString() calls, and ';'.ToString(), which becomes ";". A regression check should confirm that the file update flags and the request parameters come out unchanged.